Clearing the load queue puts the kept "clear still" requests back in reverse order, so they load in the wrong sequence. A separate clear is also wanted that keeps nothing: it cancels any in-flight download and drops every pending request and waiting duplicate. Today ClearNotCallback is an empty stub and does nothing.

Clear gathers the requests flagged to survive a clear into clearStillInfoList, empties mQueue, then re-enqueues them. The loop runs from Count - 1 down to 0, and this reverses their original order. I don't see any reason for the reversal, so I'll iterate forward from 0 to Count - 1 and the survivors keep their original queue order. How clearStillInfoList is built probably still needs a check, to confirm it is collected in queue order.

ClearNotCallback is currently an empty body. It should do a full reset that drops ClearStillCallback requests too. I'll mirror how the in-flight case is handled: set IsCancelled when IsInMiddleWWW is true, clear mQueue, and clear RestLoadInfo so no waiting duplicate fires later. A doc comment will spell out how it differs from Clear. Tests should cover two things. After Clear, the survivors should come out in their original order. After ClearNotCallback, the queue and RestLoadInfo should both be empty, with IsCancelled set only while a download is in progress.